Custom HTTP headers configured on the web submit connector are not sent correctly. A header whose name is not a standard request header, such as X-Token, does not go out under its own name. A value that itself contains '=' (for example X-Token=a=b) is cut short at the second '='. Setting Accept or Content-Type through the headers setting does not work either. Configured headers should arrive at the server with their own names and full values.

Separately, when a request fails with an error response, that response should be released rather than left open.

Today the headers setting is turned into a collection by splitting each ';'-separated entry on every '='. Only the first two pieces are used, so with X-Token=a=b the value becomes "a" and "=b" is lost. When the request is built, each key goes through Enum.TryParse into HttpRequestHeader, and the return value is ignored. The existing comment says what follows from that. A name that is not an enum member leaves httpHeader at the enum default, and the entry is then read and added under that default header instead of its own name. A custom header is therefore not sent under its name. The parse is also case-sensitive, so a lowercase "accept" or "content-type" would fall into the same hole.

For the parse, I'll check the TryParse result and use the ignore-case overload. On failure I add the header to request.Headers under its original name and value, then continue. That removes any reliance on the default enum value. I considered keeping the call as it is and only mapping the default value back to the name, but the default is a real header, so that cannot be told apart. The return value is the only reliable signal. One edge case: Enum.TryParse also accepts numeric strings, so a header named with digits would map to an enum member. That seems unlikely in practice, but it is worth knowing.

Accept and Content-Type are restricted on HttpWebRequest. Adding them through Headers throws, so they need their own switch cases that set request.Accept and request.ContentType. This sits next to the existing Connection and Cookie cases. The same header loop appears in two request-building paths, and both need the identical change. I should probably check whether any other place builds headers the same way. The headers[httpHeader] indexer there presumably resolves the enum to the header's name in the collection; I'll confirm that against the collection type.

In the header-string parser, I split on the first '=' only, with a count of 2, so everything after it stays in the value. The quote trimming stays as it is. An entry with no '=' still fails on keyValue[1]. That is outside this task, but I'll keep the comment honest about it.

The three WebException handlers cast ex.Response and pass it to BuildResponse without ever disposing it. Wrapping each in a using block releases the underlying connection. This is only correct if BuildResponse reads everything it needs before returning. I'll verify that it does not hand back anything that still depends on the open response stream. The success paths probably already dispose their responses, but that needs a look.

A test should run a local listener that echoes the X-Token and Accept request headers. It should send the headers setting "X-Token=a=b;Accept=text/plain" and assert that the body is "a=b text/plain". This one case covers three things. A custom name goes out under its own name. A value containing '=' stays whole. A restricted header like Accept is set through its property instead of throwing. A lowercase variant or a Content-Type case would be a natural follow-up. The disposal change is hard to observe directly, so I'll rely on the existing error-response behaviour still passing.